The scene builder leaves three things in a state the real game never has. The certification form's tips already show before the player clicks agree. The continue button sits loose on the main UI and is clickable at any time, not only when the energy panel opens on "--show-contentobj--". The toast texts don't fade or get destroyed with the toast. The built scene should match runtime behaviour so the tests exercise real flows.

Today the builder sets up HelpUI's hand, info group and shield as hidden. It leaves CertificationUI alone, so its tips object starts visible. A test that types an ID and then checks that tips appear only after agreeBtn can't tell the difference. The continuePassBtn is a direct child of MainUI, while contentObj stays active. That lets "click Canvas/MainUI/continuePassBtn" consume energy with no panel open. In ToastPrefab, textTitle and textContent get a ContentSizeFitter but stay siblings of the toast object. When the toast tweens out and is destroyed, they outlive it. That is probably also why tests check "toast == null" rather than the text.

I'll fix this in the builder rather than in the game scripts, since the scripts presumably assume the scene's hierarchy. The changes: hide CertificationUI.tips, reparent continuePassBtn under contentObj and hide contentObj, and reparent both toast texts under toast.toast with worldPositionStays false. The tests then need updated paths: Canvas/MainUI/contentObj/continuePassBtn should work after the show signal and report "not clickable" otherwise. After the toast's lifetime, textContent should be null. The tips should stay inactive until agree is pressed.